When a second instance starts, it sometimes fails to notice the running one. The first use of the pipe code can be slow, and the caller stops waiting for the client handler before the attempt finishes. The second start should reliably reach the first instance.

Right now startClient creates a background thread running client_run and returns at once. The caller then waits for the client handler on its own. That attempt tries to connect for a short time, sends a byte and raises the handler when the server answers. If that first run of the pipe code starts slowly, the caller's wait can run out before the attempt even begins. The second instance then goes on as if no first instance existed. I'd rather bound the wait inside startClient by joining the thread for ConnectTimeoutMs * 20. That way the caller only starts counting after the attempt is done or the join times out. I keep the thread instead of running client_run inline, so a stuck attempt still can't block past the join, and being a background thread it never keeps the process alive. The header comment needs to say that startClient now waits.

The shell test starts a second instance under mono and waits for it to exit. It should also kill the process when that wait times out, so a hung second start doesn't linger. The test needs to check two things: that the second start exits, and that the first window comes to the front.